Three menu bugs need fixing.

First, a character dropped just to the right of a thumbnail in a layout lands before that thumbnail instead of after it. Only a drop past the last item is placed correctly. A drop should go after the nearest thumbnail when it falls to its right.

Second, pushing a garment or character that has no lock component into a menu throws, so such objects cannot be stored. They should simply get an unlocked thumbnail and be draggable back out.

Third, holding a press on a simple (parentless) menu item should fire its click once, not repeatedly.

In MenuLayout's reordering, I find the nearest item by index. I then copy every item from that index to the end and shift those copies along whenever the dropped item is left of the nearest one or the copies number more than one. With two thumbnails and a drop just right of the first, index is 0 and there are two copies, so the second clause fires. The dropped item goes before the first thumbnail. That clause is meant to let appending happen only past the last item, but it also catches every "right of a middle item" case.

I would rather not add another branch to that condition. Instead I decide where the copy range begins: at index when the dropped item's anchoredPosition.x is left of the nearest one, otherwise at index + 1. The shift then runs whenever the range is non-empty. Right of the last item gives an empty range, so the item is appended, same as before. Left of any item shifts from that item onward. Right of a middle item shifts from the next one, which puts it between the two. The comparison stays strictly less-than, so an exact tie counts as "right". I will rewrite the comment above the loop to describe this rule.

For the lock component, AddPrefab already logs when the pointer has no MenuLockItem, but it then reads LockedObject.IsLocked regardless. That read throws. A null check that treats a missing lock as unlocked is the least intrusive fix: the lock overlay at child 0 stays hidden. MenuLayoutItem has the same unguarded lockObject.IsLocked read before dragging out, so it needs the same guard, or the thumbnail would build and then fail on drag. The doc comments on AddPrefab and AddItemToLayout currently say the component is required. They need updating to say a missing one counts as unlocked.

For simple items, the Simple branch calls onClicked but never clears Track. Tracking therefore probably continues, and the click fires again on later frames of the same press. Clearing Track in that branch, before invoking the handler, ends tracking after one click. I should check that nothing else relies on Track staying true for simple items.

The tests should pin down each case. For ordering, place two grooms at start alongside the bride and store them all. Drop the bride a quarter of the way from the first groom's thumbnail towards the second. Assert the order is groom, bride, groom. For the missing lock, spawn a scarf garment and destroy its MenuLockItem before the game starts. Push it to the menu, check that child 0 is inactive, drag it out, and assert the scarf is active again and only the dress remains in the clothes layout. For clicks, create a bare MenuLayoutItem with no parent, hold a press over several frames off the menu's UI, and assert exactly one click.